Two UI tests in the game test suite stop short of what they are meant to prove. The world boss reward mask test checks the static mask field but never checks that an open window reacts to it, so the last-hit reward button could stay hidden and the test would still pass. The bounty window test builds the window by hand, feeds the manager directly and posts the redraw message itself, so it says nothing about whether a real server update reaches the window. Both tests should drive the real windows from server messages over the loopback game and assert what the player sees.

Right now the tower/world boss test inside a LoopbackGame only creates a UIRoot with a UIManager and then checks that WorldBossInfoUI.rankMask flips to Open when RspWorldBossRewardMaskCmd_S arrives. That is a static field. Nothing in the test opens a WorldBossInfoUI instance, so the visible effect the player cares about, the last-hit reward button, is never exercised. The bounty test is worse. Its name, BountyWindow_RedrawsOnTheUpdateItsNetworkClassSends, admits the gap. It attaches a bare WantedUI to a GameObject, fills each serialized field by hand with fresh UILabel, UILabelAndSprite and GameObject instances, calls WantedMgr.UpdateOfferRewardExtraData directly, and then calls ui.OnMsg(WndMsg_UpdateWantedList) itself. Both the network path and the window's prefab wiring are skipped.

My plan is to use PrefabWindow.Create with the UIManager and the window ID, EnWndID.eWorldBossInfo and EnWndID.eTask_Wanted, so each window is built the way the game builds it. I'd rather do that than keep hand-assembling fields. Hand-built fields quietly drift from the real prefab, and they hide missing references that would break in play. For the bounty case I wrap everything in a LoopbackGame and deliver UpdateOfferRewardExtraDataClientCmd_S with an empty extra_data through game.Receive. Then the whole chain is covered: handler, manager, window message, redraw. The PlayerManager guard stays as it is, just moved inside the using block, because the window probably reads player state when it redraws.

For the world boss window, after the existing rank mask receive I assert that gbLastAttackButton is not active yet. Then I receive a second mask message that carries only luck_mask as WorldBossMask_Open and wait until the button becomes active. This message leaves rank_mask out on purpose. It probably tests that a partial update deserializes with defaults and that the window keys the button off the luck mask specifically. I'll need to check that the button's starting state in the prefab is really inactive. I also need to confirm that the handler notifies the open window rather than only setting the static field. If it doesn't, the second receive would time out, and that is exactly the bug the test should catch.

For the bounty case, the empty extra_data leaves the refresh time at its default, which the existing comment treats as "refresh time 0 has passed", so the free refresh should be due. I hide m_labelFreeRefresh before the receive, so that a label showing afterward can only come from the redraw. Once the label is active, m_labelRefreshWanted must be inactive, because the paid refresh cost should not show next to a free one.

I rename the test to BountyWindow_RedrawsOnTheUpdateFromTheServer to match what it now checks. Nothing outside these tests should need to change, but I'll confirm that eTask_Wanted maps to the WantedUI prefab and that its fields are public enough to read.